The simulated connectivity used by the tests and the host console only knows whether WiFi is on or off. A phone that is joined to a WiFi network without network access cannot be simulated, so nobody can check that joining refuses it with its own message, and that hosting then shows the no-WiFi text instead of an address. I want that state available in tests and as "wifi noaccess" on the host console.

Today the stub Xamarin.Essentials.Connectivity has a single boolean WiFi that the tests and the host console set. The main-activity test sets it false, taps join and expects no_connected_message, then sets it true and expects RoleActivity. Nothing in between covers a joined WiFi with no network access. I'm replacing the boolean with SetWiFi(joined, access) so both facts can be set together and never disagree. Every caller moves to it: false,false for off, true,true for the normal state and the test teardown, and true,false for the new case. In the join test, true,false must keep MainActivity current and show connected_no_ip_message. In the host test it must make the address view show no_wifi_message.

The host console gains "noaccess" alongside on and off. Any other word should still print the usage text. While I'm there, the catch blocks currently swallow IndexOutOfRange, Format and Argument exceptions even when the app's own code throws them. That would hide real crashes. I'll filter them with a stack-frame check against the app assembly, so app exceptions keep propagating as they would on a device.